Several identifiers in the in-game code are misspelled. The game manager's camera reference is `_camMnager` and its state-transition method is `ChanageState`. The player object has `_prticleModules` and `_isGameOever`. These typos make the code hard to search, invite new misspellings when other scripts reach into the manager, and look careless to anyone reading it. I want these names spelled correctly everywhere they are used, in this class and in the scripts that reference them. Gameplay, state flow and initialization order must stay exactly as they are now.

Today the game manager holds the camera in a public field named `_camMnager` and drives the INIT, READY, PLAYING and GAMEOVER flow through a private method called `ChanageState`. `Start` calls that method, and so do the INIT branch of the update switch, the start-play path, the game-over path and `RestartGame`. The camera field is read in the INIT entry actions for `Init`, in the GAMEOVER entry for `GameOver` and `EnableRenderTextureCamera`, and in the result-UI branch of the update loop. Other scripts write and read it too. `CameraManager.Start` assigns itself into it, and `PlayerObject` calls `SetReverse` on it when the player reverses. Nothing is broken in behaviour. The problem is only that the names are wrong, and every new caller has to copy the typo.

This is a pure rename, so I do it in place and change no logic or call order. The INIT entry keeps `_boxManager.Init()` first, because of the existing comment that it must precede `_playerObject.Init`. After it come the background, the camera and the player. The GAMEOVER entry keeps its sequence as well: the camera calls first, then the analytics event with this run's coins only, and then the score saving. `ChanageState` is private, so renaming it to `ChangeState` only touches this class. The camera field is public, so the rename has to reach every script that uses it. That means `CameraManager` and `PlayerObject` at least. Other scripts still need a project-wide search, because some may also reach `InGameManager.Instance._camMnager`.

While I am in `PlayerObject`, I will fix its two private typos, `_prticleModules` to `_particleModule` and `_isGameOever` to `_isGameOver`. These are private and not exposed to other code. The public `_prticleRenderer` and `_prticleSystems` fields are misspelled too, but I will leave them alone. Renaming a public serialized field in Unity probably drops whatever is assigned to it in the inspector on prefabs or scenes, and those two are very likely wired up there. The camera field is different. It is hidden from the inspector and filled at runtime in `CameraManager.Start`, so losing any stored value should not matter. I would still glance at the scene to be sure nothing depends on it.

Edge cases are limited to missing a reference. Some other script may use the old camera name, or a string-based lookup such as a SendMessage or reflection call may target `ChanageState`. I will search for both spellings across the project before calling this done. The `_particleModule` assignment keeps its current form, taking a copy of `.main` that still writes through to the particle system. So the start colour changes in the color-switch code should behave as before.

For verification, the project has to compile cleanly with no remaining reference to the old names. A play-through should then show the same flow as before. Start goes through INIT to READY. The first input moves to PLAYING. A reverse box still flips the camera. A colour mismatch ends the run only when the setting allows it. Game over still switches the render-texture camera on and shows the result UI, and restart returns to INIT.